The city's help button only ever says that no one is asking for help. Masters of the first trial's rooms who asked the role for help should be listed, and the role should be able to join an asking master's room from that list. Tests must cover this behaviour.

Today the settings test ends by clicking MainCityFunc_clickHelp and expecting ObtainTips to say "No one is asking for help". That expectation holds only because nothing asks yet. Once the help list is filled from the trial room masters who asked as the role entered the city, the first click opens the list and not the tip. The check then fails, or it depends on which test runs first. So I take the help click out of SettingsAreKeptAndTheirDialogsOpen and trim its comment to match.

The help behaviour belongs with the team-room tests. A new test there can click help and see both masters. It should find that Bram's full room can't be joined while Ayla's takes the role into her TeamRoom. After the list has been seen, a second click should give the "No one is asking for help" tip. That keeps the empty case pinned down, and it runs in an order the test itself controls. The other files probably need the server side that records the help requests and the HelpList view.